The PJFRExtraCount repository is full of redundant casts. Every construction of GenericRecord<PJFRExtraCount> casts this.DataMapper to IDataMapper and the null list argument to List<string>. Null returns are cast to PJFRExtraCount, and the arguments passed to DataConflictWithObjectException are cast to object. This clutter makes the data-access code harder to read and review, and it differs from the sibling repositories being tidied the same way. I want these casts gone with no change at all in behavior: same records, same locking, same exceptions and messages.

Right now each method in this repository builds a GenericRecord<PJFRExtraCount> for record number 4 and passes (IDataMapper) this.DataMapper and (List<string>) null. That covers the method that takes fieldReportIndex, the fetch by key, insert, the keyed method after that, update, and the field-length lookup. The fetch by key ends with return (PJFRExtraCount) null. The update path throws DataConflictWithObjectException in two places: once with (object) rec.Data after calling rec.UnlockAllRecords(), and once with (object) null. None of these casts changes which overload runs or what value is passed. They are noise.

The need is readability and consistency. The event-count and equipment-count repositories are getting the same cleanup. The JCM category repositories are also dropping a redundant (int) on GetFieldNum. I want this file to read the same way as those, so a reviewer can compare them side by side.

The main thing to check before removing each cast is overload resolution. For the GenericRecord constructor, an untyped null in the last position only works if no other five-argument overload accepts a different reference type there. The JCM repositories call a four-argument form, so a defaulted parameter or a shorter overload probably exists. I still need to confirm that no competing five-argument constructor would make the bare null ambiguous. The compiler will tell me. Dropping the IDataMapper cast assumes the type of this.DataMapper converts implicitly to IDataMapper, which the old explicit cast suggests. For DataConflictWithObjectException, passing rec.Data or null without the object cast should still bind to the same (string, object) constructor, unless there is an overload whose second parameter could also take these values. That needs a look too.

I considered a bigger refactor. The repeated construction could move into a helper, and the pointless string.Format(..., Array.Empty<object>()) wrapper around a constant message could go. I am leaving both alone. This is meant to be a pure cast removal across several files, so a mechanical, behavior-neutral edit is easier to verify. The string.Format calls stay exactly as they are, so the message text "Data Conflict:  PJFRExtraCount has changed." is unchanged. The (ushort) cast on FieldLength also stays, because that narrowing conversion is real and necessary.

As for edge cases, the return-null path from the key fetch must still return a null PJFRExtraCount when _fileNum is 0 or no record is found. That is fine, because the method's declared return type gives the bare null its type. The update path must still unlock before throwing, and the conflict exception must still carry the stored record, or null in the else branch. The check that throws NotImplementedException when _fileNum == 0 is untouched.

For testing, the change should compile cleanly with no new ambiguity errors, and existing repository tests should pass unchanged. A focused test is still worth having on the update conflict. It should confirm the thrown DataConflictWithObjectException carries the current record, or null when the fetch fails, and that the record is unlocked afterward. The fetch-by-key test should confirm a missing key still yields null.